The socket message dispatcher in the app's receive loop matches incoming message codes against bare integers like 152, 111, 141 and 10009. It also checks 141 for the market flag and 148 in the trade edit/delete handler. Nobody can tell what a case handles without looking up the protocol elsewhere, and a renumbered code would silently break routing. The project already keeps named message codes in a shared class. I want the dispatcher and the trade handler to use those names, so the routing reads clearly and stays in step with the protocol definitions. Behaviour must not change.

The receive path takes msgCode out of each packet and switches on it. Every case label is a raw number. 152 goes to BroadcastReceived. 111 and 135 go to OrderEntryResponse, 163 to RemovePlacedOrder, and 132 and 136 to TradeEntryResponse. 133 handles cancellation, 134 edits pending orders and 140 means the server has closed. 141 and 142 set bIsTradingMarketStatus to msgCode == 141, then call SetMarketStatus. 144 and 145 handle alerts and alert permissions, and 147 and 148 go to EditAndDeleteTrade. 10009 and 10011 are symbol and brokerage notifications, 1001 and 1026 are error-code and news downloads, 166 is messages and 143 is password change. Inside EditAndDeleteTrade the delete branch is chosen by iMsgCode == 148. None of this is wrong today, but the meaning of each number lives only in a protocol definition, and the dispatcher repeats it by hand.

The project already has clsStructMsgCode with named message codes, for example LIVE_RATE_MSG_CODE, ORDER_SUBMISSION_REQ_MSG_CODE, TRADING_MARKET_OPEN_BY_ADMIN_MSG_CODE, DELETE_TRADE_MSG_CODE, SYMBOL_INFO_CHANGED_NOTIFICATION and NEWS_DOWNLOAD. I plan to use those names everywhere, not add a local enum or a second set of constants. A second source would bring back the drift this cleanup is meant to remove. An enum would also force casts at every comparison with the int msgCode.

The mapping must be exact, so I need to check each constant's value before swapping it in. One suspicious pair is 111 and ORDER_SUBMISSION_REQ_MSG_CODE: the name suggests a request, yet here it routes a response. Another is 132, whose constant is GET_TRADE_ENTRY_CLIENT_MSG_CODE. If any constant differs from the literal it replaces, a message would quietly fall through the switch or hit the wrong handler. C# also requires case labels to be compile-time constants. So the fields in clsStructMsgCode must be const, not static readonly, or the switch won't compile. That still needs a look. The type of each constant matters too. If some are declared as a type other than msgCode's, I need to confirm the case labels still convert implicitly.

The two comparisons outside case labels matter as much as the cases. The market-status assignment compares msgCode to the open-by-admin code, so 141 still means open and 142 still means closed. The delete check in EditAndDeleteTrade compares iMsgCode to the delete-trade code, so 147 keeps taking the edit path. If I changed the cases but missed one of these, the file would mix both styles, which defeats the point. The comments above the 141/142 and 147/148 cases still quote the numbers. I'll leave them, since they help a reader match the raw numbers against the names; the only log line, which prints msgCode.ToString(), sits in the 132/136 case.

No other file needs changes if the constants already exist with matching values. Unknown codes still fall out of the switch unhandled, as they do now. I'm not adding a default branch, because that would change behaviour.

For testing, the useful check is that each constant used equals the integer it replaces. That can be a small table-driven assertion over clsStructMsgCode: 152, 111, 135, 163, 132, 136, 133, 134, 140, 141, 142, 144, 145, 147, 148, 10009, 10011, 1001, 1026, 166 and 143. Beyond that, I'd feed packets with 141 and 142 and check that bIsTradingMarketStatus becomes true and false. I'd also send 147 and 148 through EditAndDeleteTrade and confirm only 148 removes the trade from cDictTradeBook.